The test suite cannot cover scheduled backups. Nothing checks that a task due at its time of day is actually archived into the target, that an archive is named after the source with a timestamp, that old archives are pruned by the kept-days setting, or that a task waits out its period before running again. To test these, the tests need to seed a task with a chosen last-run time, read back when the scheduler last ran it, set a run time a few seconds ahead, and inspect what an archive contains. Without this, scheduler regressions go unnoticed.

The shared test base has an Insert helper. It writes a row into bfrw with name, path, file-or-folder flag, time, target folder, days, period, target kind, and the FTP fields, and iszip is fixed to '1'. It never writes lastbftime, so every seeded task starts with whatever the schema defaults to. That is fine for the UI tests, but it blocks scheduler tests. A test for "runs again only once its period has passed" has to start from a known last run, such as an hour ago or two days ago. So I am adding an optional last parameter to Insert. Its default is an empty string, so existing callers keep compiling, and it is bound to @last in the lastbftime column.

To tell when the scheduler has run, I need a readable signal. The scheduler writes lastbftime after each run, so a Last(id) helper reads that column by id. A test can then wait until it differs from the seeded value, with "" as the baseline when nothing was seeded. Polling this is more direct than guessing from files on disk, and it avoids a test racing the archive being half written. One caveat: ExecuteScalar returns null if the id does not exist, so ToString would throw. That is acceptable in tests, because a missing row is a failure anyway.

Run times are stored as time-of-day strings. Soon(seconds) builds one from DateTime.Now.AddSeconds with ToLongTimeString, which I expect matches how the dialogs store them. A few seconds ahead is enough for the window to reopen and the timer to fire. This is probably sensitive near midnight, but the risk is small.

For contents, listing names is enough. Listing starts 7z with l and the quoted archive path, redirects stdout, and returns the text once the process exits. This assumes 7z is on PATH. The tests should pin several things down: a file task produces a single archive matching name$14-digit-stamp.7z, and a folder archive lists both a.txt and sub/b.md. Pruning should remove only the same source's archives older than the kept days. A task should rerun only after its period has passed. Separately, the folder name derived from a source path has to cope with drive-less paths such as /data/x, so that helper in the app also needs adjusting.